The helper calls in the outline-angle routine no longer match the renamed methods in the shared geometry library, so this code fails to build against it. It needs to call the current names and return exactly the same angles and -1 results as before.

Right now the routine does several things in order. It gets the outline's vertex list through GeometryExtensions3.GetProfiles and returns -1 if there are fewer than 3 vertices, or if the outline is not closed or not valid. Only after those checks does it smooth the outline at 0.000001. It then takes the reference Pose from GetOutsideLine. The geometry helpers have been renamed across the library, and other callers are moving at the same time (IntersectsPlanes, GetOutline, TrimEnds and others). So the vertex-list helper is now ToVertexList and the reference-pose helper is now FitPlane.

One thing needs care. The old FitPlane name now belongs to what other callers reach as FitPlaneDynamic. I have to confirm that the new FitPlane really takes (Contour, tolerance) and returns the same Pose that GetOutsideLine returned, and not the older plane fit. I keep everything else as it is: the order of checks, the smoothing tolerance, and the direction flip. A test should run a counter-clockwise shape and the same shape drawn clockwise and check that both give the same angle as before. It should also check that a two-vertex outline still returns -1.